Each ambient sound configured on the ambiance manager has its own transition speed and maximum volume, yet the nature, calm town, panic, scream, ambulance and Wilhelm sounds fade in ignoring those settings. Per-sound speed and volume tuning in the inspector should actually take effect.

Today the manager builds each ComplexAudioSource from just the instantiated clip, so whatever VitesseTransition and VolumeMax are set on NatureAudio, TownCalmAudio, TownPanicAudio, TownScreamAudio, AmbulanceAudio or ScreamAudio never reach the fading logic. The sources probably fall back to defaults inside ComplexAudioSource. The fix is to pass both values through every construction site, so nothing else in the fade loop needs to change. I still need to check that ComplexAudioSource has a constructor taking speed and max volume and that the fade-in respects that max.

The existing test only checks that the panic volume is above zero, which passes regardless. I will set TownPanicAudio's VitesseTransition to 1 and VolumeMax to 0.5 before the click that triggers panic. After a 1.5 second wait, the panic source's volume should fall between 0.1 and 0.52. The slight upper margin allows for float drift. If the max were ignored, the volume could climb past that range.